If accepting an incoming connection fails, for example because the client drops during the handshake, the listener stops accepting new connections until the app restarts. One bad connection should never stop the server from taking later ones.

In AcceptConnection, under m_lock and only when m_listener is not null, the code calls m_listener.EndAccept(result) and then, unless G.bAppTerminating is set, posts the next BeginAccept. If EndAccept throws, the repost is skipped. The exception leaves the callback, and nothing queues another accept, so the listener goes quiet for good. The fix is to post the next accept in a finally around EndAccept. A failed accept still rearms the listener, and the exception still reaches whatever handling sits around this code, so I don't swallow it here.

The G.bAppTerminating check stays, so shutdown still stops the chain. One thing still needs a look: if shutdown closes the listener without setting that flag first, BeginAccept in the finally could throw and hide the EndAccept exception. A test should make EndAccept fail once and then check that a second client still connects. It should also check that no new accept is posted after termination.